In the data window of a single RC-4HA logger, the three display modes (temperature and humidity, temperature only, humidity only) do not change what the chart draws: every mode draws the temperature series alone. The horizontal grid lines also sit on odd values such as 13, 18, 23 rather than on multiples of their step. With several loggers shown, switching to humidity replaces the max/min statistics with the axis limits. The chart should draw and scale the series each mode names. Grid lines should fall on round values. The statistics should stay the same in every mode.

Right now, when one logger is shown, the drawing path sets condition to 2 whenever X is 1, whatever radio button is checked. drawCurve reads condition 2 as temperature plus special-event markers, so the humidity mode and the combined mode draw the same thing as the temperature mode. The legend already follows rad1, rad2 and rad3, so the chart disagrees with its own legend. My fix is to make condition follow the buttons in the same way: 1 for rad1 when there is exactly one RC-4HA or TMS33 logger, 3 for rad3, and 2 otherwise. drawCurve's condition-1 branch also needs to draw the humidity segment with p_normalH wherever the "hum" cell is not DBNull. The axis has to match too. Humidity alone should get its own range, and the combined mode should span both series.

The grid bug is a misplaced parenthesis. The start value truncates the whole product, (lower edge / step) * step, which is just the lower edge again, so lines start at that edge instead of at the step multiple next to it toward zero. The fix is to truncate the quotient and then multiply by the step. I would rather do that than rework the loop, because the existing check against the edges still throws away any line that starts outside the plot.

The statistics problem comes from getCruveParamete. It only works out max, min and the weighted average on some branches, and the multi-logger labels read Communal.Y_MaxV and Y_MinV, which are really axis limits. Once humidity gets its own axis, those labels would show humidity limits. So I want the statistics loop to run in every mode and store statisticalMaxV and statisticalMinV, and the labels to read those values. The weighted average divides by the summed ActualNumber, so it is NaN if every count is zero. That case is not being addressed here.

The test file should pin all three down. In the existing multiplex test, I switch to rad3, tick the curve timer, and assert that the max, min and average labels still read 30.0, 16.0 and 21.5. For the modes, I load temperatures 20, 22 and 24, set the model to RC-4HA, and write humidity 16 to 18 into the "hum" column. Then, in each mode, I check Communal.Y_MaxV and Y_MinV: 24 and 16 for both series, 18 and 16 for humidity, 24 and 20 for temperature. I also count pixels of Curve1_color and Curve2_color in bmp_Frame to see which series actually got drawn. The count should skip the left margin and the top band where the legend sits, or the legend swatches would count as curve pixels.

For the grid, data from 13 to 33 gives a y_invertal of 0.25 and a centre of 23, and the step should be 5. I scan the tick column just left of the plot for black pixels. Each hit goes back to a value through drawFrame's mapping, centre minus (percent of height minus 50) times y_invertal. That value should lie within one pixel's worth of a multiple of 5. There should be exactly four ticks, at 15, 20, 25 and 30. The current code would put them at 13, 18, 23, 28 and 33, so this test fails before the fix.

A few edges are still worth a look. Multiple loggers with X equal to 2 keep condition 0, which I leave alone. After loading new data, the valid range should follow the data's unit, and the cursor line from the old data should be cleared, so showLoadedData probably needs to call SetTempV and reset pic_line. The radio buttons also move into the title bar left of picMinimize, and that placement only holds once the form is scaled.